The item, class, mutation and skill tooltip views each carry their own copy of the same logic. It sets the main text, shows an optional text only when it is non-empty, and waits until every shown text is laid out. Fold these copies into one shared helper so the behaviour stays consistent across tooltips.

Today V_ItemTooltip.Render sets `text` and then checks `tooltip.warningText`. If that is empty, it deactivates `warning` and returns the main handle. Otherwise it runs a private `_WaitAll` coroutine that waits on both SetText handles in order. The class and mutation tooltips do the same with their description. The skill tooltip does a list-based version for two optional texts. That makes four near-identical `_WaitAll` helpers, and a fix to one would not reach the others.

I'll put a static SetTexts on TextSetter that takes the main setter and text plus any number of (setter, text) pairs. It builds a handle list, toggles each optional object active by `IsNullOrEmpty`, and returns the single handle unwrapped when nothing extra is shown. A params array of tuples generalises both the one-pair and two-pair shapes. The item tooltip then becomes a single call, and the `System.Collections.Generic` using goes away. SetLine stays as is because those lines set `text` directly, not through a TextSetter. A test should confirm that an empty warning is deactivated and yields the main handle itself, and that a non-empty one finishes only after both are laid out.